In the story game the on-screen count of knives left (leftCountText) can fall out of step with the real count. Every change to the number of knives left should show up on that label at once. During missions the label should be left alone.

Today nowKnifeLeft is a plain public static int in GameStatus, declared alongside the other counters. Any code that decrements or resets it has to update GameScene.view.leftCountText by hand, so a missed call leaves the label stale. I want the field itself to keep the label in sync. So I turn it into a static property over a private backing field, and the setter writes value.ToString() into leftCountText. Callers keep the same name and need no edits.

The label only belongs to the story, so the setter touches it only when nowMission is 0. Missions show knives their own way, and writing there would be wrong. One edge case: the setter assumes GameScene.view exists whenever the count is set in the story. I still need to check whether anything sets nowKnifeLeft before the view is built, such as the static initialiser or load code. A test should set the count with nowMission at 0 and check the label text. It should also set it with nowMission non-zero and check the label is untouched.